Two problems show up in the pass-war flow. First, when a player closes a stage info panel (for example after opening a strike-back from a battle report) the pass state is left behind instead of going back to none, so the city doesn't come back properly. Second, marrow won in a fight appears on the war-over panel but never reaches the player's stock or the main marrow counter. Closing a stage should fully return to the city, and won marrow should be credited like gold and crystal, capped at storage.

Today, when a tuitu/pass war ends, PassManager credits the player through SceneMain.AddPlayerGold and AddPlayerCrystal and then calls UIMain.ShowTuituWarOver with mGold, mCrystal and mMarrow. So marrow is shown on the war-over panel, but nothing adds it to GameData.Marrow. I'll add an AddPlayerMarrow method to SceneMain next to the crystal one. It takes the minimum of the current marrow plus the gain and Max_Marrow, then calls UIMain.SetMainMarrowNum. This keeps marrow consistent with the existing rule that resources stop at the storage cap, and I'll update that comment to mention marrow. PassManager then calls it alongside the gold and crystal credits.

For the close path, the UIMain close handler hides the stage info, restores the main UI with SHMainUIForWar and switches to Main_State. It never tells PassManager the war is over, so PassState stays at whatever the strike-back set it to, probably PS_Wait. The simplest fix is to call PassManager.instance.BtnOverTheWar() from that close handler. The alternative would be resetting the state and buildings by hand in UIMain, but that would duplicate teardown that PassManager already owns. I still need to confirm that BtnOverTheWar is safe when no battle has actually started, and that it restores the city's buildings.

For tests, the existing strike-back test repeats the report-button clicks, so I'll pull them into a StrikeBack helper that takes the report name. One new test strikes back on Report3, closes the stage, and asserts PS_None, 9 buildings, and the main UI panel back at x 0. It then strikes back again, begins the battle, reports 45 destroyed, and ends the war. The war-over panel should show 90 marrow, GameData.Marrow should be 190, and after some frames the main marrow label should read 190. These values depend on fixture data I'll need to check.

I'll also extend the first beast test. After clicking the close button and beginning a battle, it should assert PS_None, that Dragon_Lair is active, and that the main UI panel has moved off x 0. That pins down that closing resets the pass state and that a later normal battle still behaves.